In this grid extension user control for amplifier/module data (range, IN 1–4 and TV input min/max, current draw), several columns stay empty or fail to bind. Their FieldName values point at property names that the bound item type probably no longer exposes under those names. Selection checkbox, range, per-input gain min/max and absorbed current all come up empty, so users can neither see nor edit them. The columns need to bind again to the current properties, and they should follow the same names the sibling grid controls use.

The grid currently declares its columns with FieldName values such as "IsSelected", "Range", "IN1Min" through "IN4Max", "INTVMin", "INTVMax" and "CorrenteAssorbitaImmagine". DevExpress grid columns bind purely by string. If the data source does not expose a property with that exact name, the column quietly shows nothing, or it is treated as an unbound column, and no compile error occurs. The symptom is blank cells, and spin editors (repSpinN1, repSpinN0) that do not persist edits.

The cause is probably that the bound entity was renamed to a more descriptive Italian vocabulary while the designer strings were left behind. The sibling GridExt controls are being brought in line with the same naming at the same time. Across them the selection column moves to "Selezionato", and absorbed current goes to "Consumo" whatever its old name was ("CorrenteAssorbita" or "CorrenteAssorbitaImmagine"). Other fields follow the same pattern: TipoIx, CodiceTariffa, LivelloMaxIngressoSAT and so on. In this control the gain bounds become GuadagnoMinIO1…4 / GuadagnoMaxIO1…4 and GuadagnoMinIOTV / GuadagnoMaxIOTV, and the range column becomes "RangeGuadagni". I should confirm that each of these exact property names exists, with matching casing, on the type that is actually assigned as DataSource, because a typo here fails silently just like the original problem.

I am changing only the FieldName strings. I am keeping the column object names (colIN1Min, colCorrenteAssorbita, etc.), captions, tooltips, widths and ColumnEdit assignments as they are. Renaming the column members would spread into any code-behind that references them, and the user-visible labels ("IN 1 Min", "Corrente assorbita") are still correct. An alternative would be to add compatibility alias properties on the model under the old names. That would hide the drift rather than fix it, and it would leave two names for every value across several controls.

There are a few edge cases to check. Any code-behind that reads values by field name, for example GetRowCellValue(row, "IN1Min"), CustomUnboundColumnData, CustomColumnDisplayText keyed on FieldName, filters, or saved layouts, still carries the old strings and needs a look. Persisted layout files restored via RestoreLayoutFrom* may reference old field names and could bring back stale columns. The "Selezionato" checkbox column is fixed left and 20 pixels wide. It must bind to a writable bool, or the checkbox editor will not toggle. "Consumo" uses repSpinN0 for an integer-like value, so its type should still suit a zero-decimal spin edit.

Several other GridExt controls beyond this one are changing in the same way. Any remaining ones that bind to the same entity should be checked too, so that no grid is left pointing at the old names. Any place that builds summaries or sort settings by field name in this control also needs updating.

A test should bind the control to a sample list of the entity and assert two things. First, every visible column's FieldName resolves to a property on the item type, which can be checked via reflection or by confirming that the column is not unbound. Second, a known value, say GuadagnoMinIO3 or Consumo, shows up in the corresponding cell and round-trips after an edit. Toggling the selection checkbox should update Selezionato on the underlying object.